In the audit log archive code, two repository search helpers store the search result in a temporary variable only to return it on the next line. This adds noise for no reason. Tidy these methods so they read directly, with no change in behaviour.

Two helpers in the audit log archive class each open an audit trail report repository from RepositoryFactory inside a using block. One calls SearchUserManagementAuditReportBefore with ArchiveEndTime and a counter. The other calls SearchProtocolAuditReportBefore with ArchiveEndTime and a year. Each assigns the call's value to a local named result and then returns it. The local does nothing: nothing inspects or changes it between the assignment and the return. Returning the call directly inside the using block keeps the disposal order the same, because the repository is still disposed after the value is computed and before control leaves the method.

I keep the using blocks rather than collapsing them any further, since the repository has to be disposed. If a returned result were lazily evaluated against the repository, that would be a concern, but it would be just as much a concern before this cleanup. No callers or other files need to change. Existing tests of the archive path should still pass as they are. The only thing they need to pin down is that both searches return the same data for the same ArchiveEndTime and argument.